Two names in our interop layer for the Windows display APIs are misleading. The delegate that EnumDisplayMonitors calls back into is named as if it enumerated windows, when it is called once per monitor. The wrapper for GetDisplayConfigBufferSizes carries a made-up name that hides which Win32 function it binds to. Anyone reading the callers, or checking them against Windows documentation, has to translate these names in their head. The names should say what they wrap.

In NativeMethods, the callback delegate taking a monitor handle, an hdc, a ref RectInt and a data pointer is called WindowEnumProc. Its parameters and its only consumer, EnumDisplayMonitors, are about monitors. The extern for GetDisplayConfigBufferSizes is exposed as GetMonitorAndModeCounts through an EntryPoint override. Its doc comment already names the real function and says it returns path and mode counts for QueryDisplayConfig, so the method name adds nothing and drifts from the API. I'm renaming the delegate to MonitorEnumProc and the extern to GetDisplayConfigBufferSizes. The EntryPoint attribute stays; it becomes redundant but harmless. Signatures, marshalling and calling conventions stay the same, so behaviour does not change. I'm not wrapping these in a new abstraction, because the other members of this class are thin, direct bindings and should keep matching the Win32 names one to one.

All uses of both names need updating. That means the retry loop in DisplayConfigProvider, the non-retrying query in MonitorCatalog's EnumerateMonitors, and the lambda declared as the delegate type in the DisplayInfo.Query code. A project-wide search should confirm nothing else refers to the old names, including reflection or strings, though that seems unlikely for internal members. No new test is needed beyond the build succeeding. Existing enumeration tests, if there are any, should pass unchanged because the P/Invoke targets are the same.